In the Inno Setup finder, the local variable that holds the file's legal copyright is called `originalFilename`. That name is misleading, because the Swiss-version check looks as if it matches on a filename rather than on the copyright text. Rename it so the detection logic reads correctly. Behaviour stays the same.

Right now the code reads `externeMethoden.FileSystem.LegalCopyright(fileVersionInfo)`, upper-cases it and stores it in `originalFilename`. If the call throws, the try/catch leaves the variable at `string.Empty`. The value is then used only in the `istSchweizerVersion` expression, which checks whether it contains "IXVENOR SOFTWARE AG", next to checks on `dllName` for "CHSQL" and "AUFTRAGINT". Anyone reading that line would think the original filename is being compared against a company name. That is confusing, and it invites someone to "fix" it by switching to the real OriginalFilename property.

I'm renaming the variable to `copyright` in its declaration, its assignment and the condition. The data source, the upper-casing, the empty fallback and the condition stay as they are, so nothing changes at runtime. It is a local variable, so nothing outside the method needs updating. A test could pin that a file whose legal copyright contains "IxveNor Software AG" is still detected as Swiss, and that an exception from LegalCopyright does not stop detection through the DLL-name checks.